When a lord's morale falls to zero, the top view's morale icons keep showing whatever a previous refresh drew, so the display can claim morale the lord no longer has. At zero morale the icon grid should be empty, so the view matches the current state.

Right now, in the part of TopView that fills in lord data, the morale grid is only touched when lord.Morale is greater than zero. Then it calls morale.SetDummyModel with the morale capped at MORALE_MAX. At zero or below nothing is called, so the grid keeps the count from the last Set. If a lord had morale earlier, or the view is reused for another lord, stale icons stay on screen. The comment above the check even describes this behaviour.

The fix is an else branch that calls SetDummyModel(0), so the grid is explicitly cleared. I'd rather keep the existing positive branch as it is than fold everything into one call with a Mathf.Clamp, because the change stays small. Negative morale also falls into the else branch and clears the grid. Whether SetDummyModel(0) really destroys or hides all children still needs a look in that helper. I also want to fix the comment. A test should call Set with positive morale, then Set with zero, and assert no icons remain.